The treatment view's tooth chart (the toothChart control) only displays the teeth and does nothing when the user interacts with it. Users want to work with it directly. Clicking a tooth should open that tooth's restoration dialog. Ctrl+click should repeat the last action (work or clear) on that tooth, and Shift+click should apply it to every tooth from the last modified one onward. Dragging one tooth onto another should copy its work. Hovering should show a tooltip for teeth that already have work. Without this, entering treatments tooth by tooth is slow.

Right now the window's constructor builds the model, a MainController and a TreatmentController, and sets the latter as DataContext. It then walks the visual tree, but it never connects the tooth chart to anything. The chart control exposes a ToothClicked event carrying ToothEventArgs with a ToothNumber, a ToothDropped event with source and target teeth, and a ToolTipProvider taking the tooth number. I need to subscribe to all three in the constructor, after _controller exists, because the handlers depend on it.

The treatment controller probably already holds the logic used by the existing tooth grid: ToothClicked, ProceedToothWorkModifications with the CopyRange values SINGLE and RANGE, CopyToothWork, and CreateToolTip. I'd rather route the chart through those than duplicate anything in the code-behind. The controller identifies teeth by string, so the int tooth number is converted with ToString. For the tooltip I look the work up in _toothWorks by ToothId and return null when the tooth has none, so empty teeth show nothing. The controller methods still need checking to confirm they are reachable from here and accept these arguments, and ToothClicked in particular needs to accept ToothEventArgs.

Modifier handling compares Keyboard.Modifiers for equality rather than testing flags. That means Ctrl+Shift, or Alt held with either key, falls through to a plain click, which opens the dialog. That seems acceptable. The drop always passes true as the third argument to CopyToothWork, which I take to be the same value the existing drag path passes, though I should confirm that. Tests should check the following. A plain click opens the dialog. Ctrl and Shift dispatch SINGLE and RANGE. A drop copies work from the source tooth to the target tooth. The tooltip is null for a tooth without work.